The code comments in the NF-e/DANFE code are written in English, but the identifiers and domain vocabulary are Portuguese. This makes the codebase inconsistent for the team that maintains it. The comments should be in Portuguese, with their meaning kept exactly as it is now.

In this file, the two interface comments are English. One is on IImpressaoDeDanfeDaNfe, which prints the DANFE of an NF-e/NFC-e from a FastReport .frx layout. The other is on IConversoresDeXml, the converters of the authorised XML grouped by schema package, such as PL_009k_NT2023_001_v120. Everything around them is Portuguese: names like GerarDanfe, ObterReport, ObterConversorPara and pacoteDeLiberacao. I'll translate each comment in place and change no code. Rewriting or expanding the comments would go beyond the task.

Consistency matters more than literal wording. "Layout" becomes "leiaute", because the sibling comments in the converter and the printing class use that word. Technical tokens like .frx, NF-e/NFC-e and the schema package name stay exactly as they are. The same translation pass has to cover the implementations, the Ninject module, the partial NotaFiscalEletronica files and the SEFAZ service, so the terms match across files. Nothing can be tested beyond checking that the build still compiles.